Under Mono, once the replenishment form removes the selected page of its priorities tab control, no page is shown in its place. The stores' tab that takes the manual order's place stays hidden, so users cannot see or check the sender and receiver stores. It should be visible.

Near the end of the form's setup, some pages of vTabControlPriorites are removed depending on the configuration. The page being removed can be the selected one, as the manual order's is here. On Windows the control then shows whatever page now sits at that index. Under Mono the index stays the same but no page is drawn for it, so the stores' lists browseMagE and browseMagR exist and get filled but are never made visible. The simplest fix that keeps the current selection is to read SelectedIndex, set it to -1, then set it back. That forces the control to show the page now at that index. Setting the index to the same value probably would not work, because the control likely treats it as unchanged and does nothing. Choosing a page by name would hard-code which page should win.

In the existing test, after both store lists show their two magasins, I also assert that Emetteurs.Visible is true. That pins down the Mono behaviour, since the lists can be filled while their tab stays hidden. If the control has no pages, SelectedIndex is probably -1 and setting it again should do nothing, but that still needs a look.